The layout code calls shared helpers through names that say nothing about what they do, such as VAY.MAe, VAY.TAP, H7n.G7H, H7n.q7c and H7n.N79. A reader cannot tell that one builds a node-keyed mapper and another builds a comparer or compares two numbers. This slows every review of the sweep, alignment and clustering code. I want these call sites, in this class and in the other layout classes that use the same helpers, to go through descriptively named, namespace-qualified entry points. Behaviour must stay exactly the same.

In xWNz, the grid alignment step builds horizClasses and vertClasses with VAY.MAe<int>() and registers them on the alternative graphs' contexts. The candidate ordering and the sweep status comparer come from H7n.G7H<T>(lambda). PositionEvent.CompareTo and SweepEntry.CompareTo delegate to H7n.q7c on their coordinate. In other classes, H7n.N79 compares int counts and degrees, and VAY.TAP<K,V> and VAY.NAx<int> create mappers.

I am not changing any logic. I am routing each call to a readable, qualified equivalent. VAY.MAe<V>() becomes zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, V>(), with the node key now stated explicitly. VAY.TAP<K,V> becomes CreateMapper<K,V>, and VAY.NAx becomes CreateEdgeMapper. H7n.G7H becomes W3.IEnumerableExtensions.CreateComparer, and both q7c (on doubles) and N79 (on ints) become W3.IEnumerableExtensions.Compare, using overloads. Elsewhere, bXbk.IXbh becomes W3.GraphConnectivity.FindConnectedComponents. I fully qualify the names instead of adding using directives. That keeps each call unambiguous next to the local IMapper/Node aliases, and the whole rename stays a mechanical substitution per call site.

The risk is subtle comparison semantics. The sweep status relies on sentinel entries at double.MinValue and double.MaxValue being ordered correctly, and the int-versus-double Compare overloads must resolve as before. I need to check that Compare on doubles treats NaN and equal values the same way q7c did, and that the negated int comparisons still sort in descending order. The mapper used with AlignmentStage.rMi and TMS must be keyed by Node as the stage expects. Other files using these helpers need the same treatment, and the old helper types can go only once nothing references them.

Tests should pin down a few things. Sorting order must be unchanged for the candidate comparer (distance ascending, then true first, then width descending) and for degree-descending node order. The sweep must still find a predecessor for every lookup and a successor for every open event with the sentinels in place. Connected-component counts must match on disconnected graphs.